The race event detector reads iRacing track-location values through constants that belong to the capture layer. The Events side should not have to depend on capture code for these codes. The detector's off-track and car-stopped checks should behave exactly as before while using track-location and session-state values defined on the events side.

The detector compares each car's previous and current track surface to spot offs. The check is previous OnTrack, current OffTrack, and in qualifying only on a pushing lap. It uses the same surface again to word a stopped car as "has stopped off the track" or "has stopped out on the circuit". Today those comparisons go through TrackSurfaces, which comes from the capture layer. I am adding a small TrackSurface static class next to FlagBits and QualiRunKind. It holds the irsdk_TrkLoc integers NotInWorld -1, OffTrack 0, InPitStall 1, ApproachingPits 2 and OnTrack 3. A matching SessionState class goes alongside it. I am using plain int constants rather than an enum so the comparisons still work against the raw integer fields without casts.

The logic stays the same. Only the references change, so the values must match the sim exactly. Other users of the old capture constants, such as the host wiring that drops its capture using, probably need the same swap. A test should check that an OnTrack-to-OffTrack transition still raises an off, and that a car stopped at OffTrack still gets the off-track wording.